Several public methods on AvatarAnimationManager have "Immediate" misspelled as "Immidiate" (EquipImmidiate, AimImmidiate, UnaimImmidiate). Callers have to type the typo, and searching for the right word finds nothing. These should carry the correct spelling so the animation API reads cleanly and can be found.

In AvatarAnimationManager, EquipImmidiate calls avatarInfo.EquipGun. AimImmidiate equips the gun and sets animator layer 1 to full weight. UnaimImmidiate drops layer 1 to zero. The misspelling is only in the names, so I'll fix the names and leave the bodies untouched. C# offers no alias that spares callers, and I don't want to keep an obsolete forwarding method around for a typo. So every call site has to change along with the declaration. ShootingState, OvershootState and FreeFallState call AimImmidiate. Other callers, including any for the Equip and Unaim variants, still need a project-wide search. Any Unity Animation Events or UnityEvent bindings that use these names as strings also need a look, because the compiler won't flag them.

While I'm in those states I'll correct the related DamageListener event typo, DurablityEmptyEvent to DurabilityEmptyEvent, at each subscribe and unsubscribe site. I'll also rename OvershootState.UpdateState's parameter from input to player. The project compiling is not the only check needed, since the string bindings won't be flagged by the compiler. Aiming, unaiming and equipping should behave exactly as before, including layer 1's weight.